Receipting a stock order does not yet have coverage showing that the received stock lands where the receipt says it should. When an order line is receipted against a batch detail line with a bin location, that bin should end up holding the received quantity. The product's stock on hand at the warehouse should rise by the same amount, and the saved order line should record the received stock-on-hand quantity. All of this should happen without any messages being logged. Without that guarantee, bin-level stock can silently drift from what was physically put away.

The warehouse tests already seed a warehouse, product, UOM and bins through SeedTenInBinA, which leaves ten units on hand. They read bin-level stock with BinStock and finish by checking that the connection's message history is empty. Receipting goes through clsStockOrder.UpdateStockOrder, with the order flagged via _IsReceipt and moved to the Receipted status. I still need to confirm that this path really posts the received quantity into the BinLocationID of each batch detail line, not only at warehouse level. I also need to confirm it writes SOHQtyReceived back onto the line.

I am exercising the real insert-then-receipt path rather than writing stock rows directly. The bug risk sits in how the receipt turns batch detail lines into stock movements. That means setting up the STOCK_ORDER auto-number so InsertStockOrder returns "SO0001". Then I re-read the order with GetStockOrder, so the receipt works on persisted line IDs, as it would from the UI. The status ID comes from clsParamVar.GetID for StockOrderStatus.Receipted, the same lookup production code probably uses.

The test should pin down four things. The bin given by lIDs(2) holds 6. GetProductSOHQty for the product and warehouse returns 16, the seeded ten plus the six received, so the receipt adds to existing stock rather than replacing it. The reloaded line reports SOHQtyReceived of 6.0. The message history is empty, so no error was swallowed and logged. If any of these fail, the receipt code in clsStockOrder, or the stock posting it calls, needs fixing alongside the test.